Bots that have been alone for a while get picked up for repositioning even when they are already dead. Spawn-point selection also treats a squared distance as if it were linear, so the "far enough, no line of sight needed" shortcut almost always applies. Dead bots should be left alone, and that shortcut should only apply to points that really are far away.

The loop over `bots` acts on any bot whose `aloneTimer` has reached 10, then rolls `UnityEngine.Random.value` against 0.5. Nothing checks whether the bot is dead, so a bot that has died but is still in the list can be handled as if it were alive. I'll add two conditions: `!bot.deathProcessed`, and `bot.avatarController.Health > 0`. Checking both covers the window where health has hit zero but death handling hasn't run yet. I should still confirm that `avatarController` is never null for a bot in this list.

In the spawn-point search, `r` is clearly a squared distance, since it is compared against `8 * 8` and `60 * 60`. Yet the visibility shortcut compares `r >= 30`. That means any point past about 5.5 units skips the `Physics.Linecast` check, and every candidate here is already beyond 8. Changing it to `30 * 30` makes the shortcut apply only to points at least 30 units away, so closer points must be blocked by the linecast. A test should confirm that a visible point around 20 units away is rejected, while one 40 units away is accepted.